On the tuner page, leaving the page (or otherwise stopping the tuner) while the start-up microphone permission check is still pending can let the tuner start anyway after the stop. A stop requested during that window should win, so the microphone and tuner do not come back to life after the user has left.

The start path reads _micAccessCheckedAndGranted and, if it is not yet set, awaits _microphonePermissionManager.CheckPermissionStatusAsync() with ConfigureAwait(false). Nothing checks afterwards whether a stop happened during that await. The stop path cancels the token and takes _loadLock, but the start code does not hold that lock or observe anything before the await. So a start that resumes after the stop carries on and activates the tuner. The existing comment says cancelling covers the reference-tone delay in TunerCommandAction, but this earlier await is not covered.

I'll add a stop generation counter. Start captures it with Volatile.Read before the permission check and returns quietly if it has changed afterwards. Stop bumps it with Interlocked.Increment before taking the lock, so the increment is visible immediately, even if the lock is contended. I prefer a counter to a bool because repeated stop/start cycles must not reset a flag that an older start would then misread. A test should make the permission check block, call stop, complete the check, and assert that the tuner never activates.